Several UI test classes each carry their own copy of the same start-up scaffolding: a private subclass of MainApplication that runs the start-up steps and hands back the MainForm, a reflection-based click helper, and direct reads of the form's navigation panel. The copies are the same code repeated in each file, so any change to how the application starts, how a click is simulated, or how the navigation panel is reached has to be made in every file. The wanted outcome is that these tests share one definition of each and keep asserting exactly the same behaviour as today.

StartTests, SavedStampTests, StampSelectionTests and ConfirmSaveTests each declare a private nested StartedApplication. It calls OnStartup with an empty argument collection, asserts that it returns true, calls OnCreateMainForm and casts MainForm to MainForm. StartTests also has a private static Click that invokes the non-public Control.OnClick through reflection. The other classes call a Click that takes a parent control and a control name. All of them assert on form.NavigationPanel directly. The duplication is the problem: four identical subclasses, and at least two click helpers that differ only in how they locate the control.

I'm moving these into one shared place in the test namespace. StartedApplication becomes a single type that the existing field initialisers, such as `new StartedApplication().Start()`, resolve to unchanged. A static Ui helper offers Click(Control), Click(parent, name) and Navigation(form). I'm keeping the reflection call to OnClick rather than switching to Button.PerformClick. PerformClick only works on buttons and may do nothing when the control is not visible or enabled. OnClick raises the Click event on any Control, which is what these tests depend on today. Routing navigation reads through Ui.Navigation(form) means that if the form's exposure of its navigation panel changes, only the helper needs updating. Whether MainForm's NavigationPanel itself is changing elsewhere still needs a look.

Once the nested types are gone, the usings for System.Collections.ObjectModel and Microsoft.VisualBasic.ApplicationServices fall away from each test file, System.Reflection falls away from all but ConfirmSaveTests, and those usings move to the shared file. The name-based Click should search descendants the same way StartTests does with Controls.Find(name, true) and take the first match. If nothing is found it should fail loudly rather than silently doing nothing. Any other test files still carrying their own copies need the same treatment, and the project should be checked for leftover private Click helpers that would now be ambiguous or unused.

No new behaviour is being tested. The existing tests must still pass unchanged in intent. That means the home panel and empty navigation on start, the market flow after _marketButton, the return home via _logoButton, and the saved-stamp and selection flows reaching the same panels and writing the same files. Those tests are what pin down that the shared helpers behave like the copies they replace.